The charge hold timer only starts fresh when the left mouse button is pressed while ability 1 or 2 is selected. A press made with any other ability selected can leave a stale hold time that carries over. Every press should start its own hold count, whatever ability is active.

Right now `holdDuration` is set back to zero inside the `abilityNumber == 1` branch and again inside the `abilityNumber == 2` branch, each time on `Input.GetMouseButtonDown(0)`. Both branches then add `Time.deltaTime` while the button is held. The reset is tied to which ability is selected on the exact frame of the press. If that frame has another ability number, the reset is skipped. If the player then switches to ability 1 or 2 while still holding, the count continues from whatever was left over. The comment already states the intent: each press counts its own hold time.

I am moving the single reset above the ability branches, just after the animator override setup. Every press then clears the timer, and the two identical copies become one. The accumulation stays inside each branch because it belongs to the ability's own charge logic. A test should press with an ability other than 1 or 2, switch to ability 1 while holding, and check that the hold time counts only from that press.